When no foreign window has been remembered, for example where user32 is unavailable, toolbar's Clipboard_GetText still tries to bring a window forward and send Ctrl+C. It should just return the clipboard's current text, so reading the clipboard works everywhere.

Today Clipboard_GetText saves the clipboard text in a, then calls SetForegroundWindow(tmp_ID) and sends Ctrl+C to copy the last foreign window's selection, and afterwards puts the earlier text back. Any exception gives "". When tmp_ID is still IntPtr.Zero, no foreign foreground window has ever been recorded. That is probably because the user32 calls are not available. Bringing a null handle forward and sending keys then has no sensible target. At best it copies nothing useful, and at worst it throws, so the caller gets "" even though the clipboard holds text.

I return a right after reading it whenever tmp_ID is IntPtr.Zero. The clipboard stays untouched and nothing is sent. I keep the check inside the Try, so a failing Clipboard.GetText still yields "". I also update the summary comment to describe this path. Where tmp_ID gets set probably still needs a look. A test should pin down that with a zero handle the function returns exactly the clipboard's current text.